In the mouse shortcuts options tab, the handler for the context menu's Opening event carries a stray "3" suffix in its name. That suffix tells a reader nothing and suggests sibling variants that may not exist. The handler should get a clean, conventional name so the wiring reads clearly. Behaviour must stay exactly the same.

The constructor gives mouseBased a CustomContextMenu, adds a placeholder empty item so the menu is allowed to open, and subscribes MouseMenuStripOnOpening3 to Opening. The handler clears the items and rebuilds Edit, Reset and Unset for the selected row. It cancels the opening when nothing is selected. The trailing "3" is unclear and misleading. The fix is a plain rename to MouseMenuStripOnOpening. The method body and the placeholder-item trick stay untouched, so nothing about when or how the menu opens changes.

Before renaming, I need to search the project for any other reference to MouseMenuStripOnOpening3, such as a designer file or another subscription, and for an existing method already called MouseMenuStripOnOpening that would collide. The method is private, so references probably stay within this class. A test is hardly needed, but one could check that right-clicking with no selection still opens nothing and that with a row selected it still shows the three items.